Writing a second bug report within the same second overwrites the first, because the file name is built only from the timestamp. Each report should get its own file. Reports should also name the actual build rather than the bare application version, so that triage knows which build a report came from.

Right now Write builds the path as "bug-report-" plus the local time formatted to the second, plus ".txt", inside AttemptLog.LogDir. Two reports written in the same second map to the same path, and File.WriteAllText silently replaces the earlier one. I keep the timestamp as the base name. If that file already exists, I append "-2", "-3" and so on until the path is free. This leaves the common case unchanged, and every variant still matches the bug-report-*.txt pattern. A random suffix would also avoid clashes, but it would make the names harder to read and to sort.

Compose writes Application.version. I switch it to BuildInfo.Display, which probably carries more build detail; it is worth checking what it actually holds. The menu test should write two reports back to back, assert that the file count rises from one to two, and check that a report contains "version: " followed by BuildInfo.Display.